The stock receipt storage correction code uses `PrimaryReferenceType.StockReceiptStorageCorrection` in both its insert and update paths. That member does not match the shared reference-type enum, which is being aligned across the library. Stock movements from receipt corrections need to carry the agreed reference type, so the code compiles and bookings are categorized consistently.

The stock receipt correction child object books stock through `StockChangingCommand.Execute` in two places. The first books the negated quantity when the correction row is written, tagged with the delivery receipt number. The second is in `Child_Update`: it passes the positive `Quantity` back with a "Cancelation: " prefix on the text. Both tag the movement as `PrimaryReferenceType.StockReceiptStorageCorrection`. Across the library the reference types are being mapped to a common set of `PrimaryReferenceType` members, for example `CreditNote` to `Gutschrift`, `Warehouse` to `StorageLocation` and `NotSet` to `None`. The name used here is not the agreed member for this case; `StockReceiptCorrection` is.

I am only renaming the enum member. Quantities, signs and reference ids stay exactly as they are. Both calls have to change together, or the reversal would be booked under a different type than the original. I should still check whether stored data or SQL filters on the numeric value of this type. A test should check that both the insert and the update record `StockReceiptCorrection`, with opposite quantity signs.